Several service methods copy a route constant into a throwaway local and hold the result in another local before returning it. This adds noise across the data services. The request is to tidy these methods so each one reads as a single call, with no change in behaviour.

The edition method reads Constants.GetEditionDeliveryOrder into a local route and awaits DownloadDataAsync<byte[]> with param.ToDictionary(). It stores the result in query and then returns it. GetInfosMailEditionBonLivraison follows the same pattern with GetNewDataAsync<InfosMailEditionDto> and LoadType.LoadFromServer. Neither local adds meaning, because the constant names already say what the route is. I plan to pass the constant straight in and return the awaited call directly. I am keeping the await rather than returning the task, so the methods stay async and their exception behaviour does not move.

I am keeping the comments, because they explain the download path and why the method forces a server load. The same cleanup applies in sibling services, such as the ressources lookup that uses a url local. While I am there, I will also fix the misspelled key-route constant GeUsersKeys to GetUsersKeys, which means renaming the constant and every place that uses it. The change is purely mechanical. A test should only confirm that the same routes, parameters and load types still reach the base methods.